The list of working-mode rule databases shows each one only by its database name. When two files (for example, two sets of method templates) carry the same name, such as GB50500-2013, users cannot tell them apart when choosing a project's rule. Each entry needs a label that tells them apart.

Today GetRuleItemCodes filters CalDbDataCollection to entries whose Mode is ModeMap.WORKING and returns pairs of Id and DbName. Several files can share a DbName, so the picker shows identical labels. The file id already encodes the file's mode as the last underscore-separated part of its name, so I will append that part in parentheses, giving labels like "GB50500-2013 (KanCha)". I use Path.GetFileNameWithoutExtension on the Id, split on '_' and take Last(). I only change the display name. The Id stays the key, so callers that resolve by Id keep working. An Id with no underscore just yields the whole file name without its extension as the suffix, which is acceptable.

Alongside this, the manager's active-data lookup needs a fallback. When none of a mode's own files is active, it should return the active entry of that mode that was loaded from another mode's file. This covers KanCha quota data chosen as the working rule. A test should check that two working entries with equal DbName get distinct labels ending in their file's mode, and that the Ids are unchanged.